The rig-use setting of AutoTexts(1) is becoming a three-way choice (none, first, all) instead of a ternary. ExportSwap still tests it against the old ternary false value. It should refuse swapping only when the setting is "none". Both other choices must still let swapping through.

Today ExportSwap refuses only when AutoTexts(1).meRigUseInf equals eTernary.eFalse, so every other ternary value passes. Now that meRigUseInf holds the cAutoTexts.nRigUseInf enum, that comparison no longer fits the field's type. The closest meaning of "explicitly false" is None. I map it that way so First and All both pass, which keeps the old intent: only an explicit "off" blocks the swap. Testing for All, or checking that the value is not First, would narrow the swap, and nothing calls for that. I use the fully qualified enum name so the namespace does not need a new using.

The order of the checks stays as it is. The entry checks come first, then the null VF, then Chinese or Japanese as the first language, then the rig setting, then the visible edit message, and only then the level flag. The summary comment needs rewording to name None, First and All. Other places that still compare meRigUseInf against eTernary probably need the same change and still need a look.

A test should pin down the following for a Chinese or Japanese VF. With None, ExportSwap returns false. With First or All, the result falls through to the edit-message check and the level flag. A visible edit message still refuses in every case.